Opening a panorama in the album downloads its thumbnail and six faces together, and all seven requests go through the download helper's default behaviour. That default suits a single standalone download, not seven parallel ones whose progress is combined for the caller. The panorama download should behave correctly as one batch, so that the album and viewer load panoramas reliably.

The panorama download method starts seven calls to AssetUtility.DownloadDataAsync, one each for Thumbnail.jpg, Front, Back, Left, Right, Up and Down. They all use GetCacheDir() and the same dir, pass no completion callback, and send their progress through _Download, which adds to a shared downloaded counter and reports to onProgress. None of them passes the helper's trailing boolean, so each one takes the default. That default is probably meant for a single request that handles its own side effects, and seven such requests running at once get in each other's way. I still need to read AssetUtility to confirm exactly what the flag controls.

The fix is to pass false explicitly on all seven calls. The helper's default stays the same for its other callers, and the progress aggregation through _Download does not change. I considered a shared helper that loops over the seven file names, but that would be a larger restructure than this needs. Alongside this, PanoramaItem should check CurPanoramaToggle for null before reading its Value, because the list can be rebuilt before a toggle exists. A test should log in, add a panorama with known plain-colour faces, open the album and check that every face loads with the right colour.